When a member picks a new picture from disk, either for their own profile or for a group's profile, the other online members of the group do not reliably see it. Alice's node in Bob's tree and the group's picture in Bob's Edit Group Profile can keep showing the old image. This is most visible when a second picture of the same kind replaces the first. Pictures chosen this way should reach the other members' screens promptly, without a restart. The test suite should be able to drive this end to end for any colour and check what the other member sees.

The multi-user test driver can already create groups, change nicknames, open Edit Group Profile through ShowEditGroup, find the main window's tree with FindTree, and poll the tree text with WaitTree. It has no way to choose a picture, and no way to ask what picture another member is shown. The underlying fault lies elsewhere. Setting the user's image type probably only updates the local user and tells nobody. A second upload keeps the same type and address, so the group change it produces is probably empty, and cached server images are reused. The tree's image provider also probably never replaces a picture once it has drawn it. Those fixes live in the connection manager, profile cache and image provider. What I need here is a way to exercise them from a test.

I'll add ChoosePicture(strGroup, color). It paints a 50×50 bitmap of one colour and opens either UserProfile (strGroup null) or the group's Edit Group Profile. It then finds the userImageSelector or groupImageSelector, sets item 0's image and selects it. The user profile saves the picture as soon as it is chosen, so for that case I call PersistImage(_user) directly. The group dialog saves on Update, so setting DialogResult.OK and closing covers it. Working through the real selectors, rather than calling the service directly, keeps the path the same as a user's clicks.

WaitPicture(strGroup, strMember, color, nTimeout) reads the middle pixel. With strMember null it reads the selected item of the group's Edit Group Profile. Otherwise it expands the group under the GroupsProxyNode in the tree and asks the tree's ImageProviders for the picture of the MemberNode whose text matches. It polls every 200 ms until the summed channel difference is at most 60 or the timeout runs out. The tolerance allows for scaling and compression. Shown starts as Color.Empty, so at least one read happens for any positive timeout unless the wanted colour lies within 60 of black. It returns the wanted colour on a match and otherwise the last colour seen, so Assert.Equal prints something useful. If the member node is missing, the image stays null and the bitmap construction throws. That is acceptable in a test, though it is blunter than a timeout.

The test has Alice create "Potters" and Bob join. It then loops over a strong red and a strong blue, far apart on the red and blue channels. For each colour it sets both pictures and asserts that Bob's tree node and Bob's Edit Group Profile both reach that colour. The second, blue pass is the important one. It pins down that a re-upload of the same type is fetched again and not served from a stale cache.